The health monitor attributes IIS worker processes to the wrong application pool when one pool's name is contained in another's. A pool named "Api" also matches the worker of "ApiAdmin". It also records zero memory for any worker using more than about 2 GB. Both bugs give wrong per-component samples. Each pool should match only its own worker, and large memory values should be reported correctly.

Right now the pool match is a plain `commandLine.Contains(ApplicationPoolName)` on the WMI `CommandLine` of each w3wp process. Any pool whose name is a substring of another pool's name matches the other worker, and so can take its counter sample. I'll narrow the check to the form the worker command line uses for the pool: `-ap "` followed by the name and a closing quote. The closing quote stops prefix matches like "Api" inside "ApiAdmin". Comparing exactly would need parsing the argument list, and the quoted-argument check is enough. It is still case-sensitive, which is probably fine since IIS writes the name as configured. It is worth checking that workers really quote the name, or nothing will match.

Memory is read with `Convert.ToInt32(memoryCounter.NextValue())`. Anything above Int32.MaxValue bytes throws, the catch runs, and `counterValue` stays 0. Switching to `Convert.ToInt64` keeps the KB value. I need to confirm `counterValue` and whatever consumes it are 64-bit, or the assignment won't compile. Tests should cover an "Api" versus "ApiAdmin" pool pair and a byte count around 3 GB.